For v2.5 and later, the REF_I12 message handles SFT (software) segments, and from v2.6 onward UAC (user authentication credential) segments, as if they came at the very end of the message. Per the HL7 structure they come right after MSH, before RF1. Today a well-formed REF_I12 with SFT/UAC near the top does not parse into those properties, and our own output puts them at the tail, so other systems may reject it. Parsing and ER7 serialization should put SFT and UAC directly after MSH in every supported version. The sibling message classes that share this problem should get the same fix.

Each version branch of the REF_I12 parser reads segments in a fixed sequence from availableData. It starts with RF1 and PID, then works through the groups, and ends with PATIENT_VISIT and PROVIDER_CONTACT. Only after all that does it pop SFT, and for v26, v27, v28 and v281 also UAC. v28 and v281 then go on to read AUTHORIZATION_CONTACT1 or AUTHORIZATION_CONTACT2. The ER7 writer follows the same layout: it writes MSH, RF1 and the rest, and emits the SFT array and UAC only after PROVIDER_CONTACT.

The HL7 abstract message definitions place SFT immediately after MSH, and UAC right after SFT. Because the parser pops in sequence, a real message's SFT segments sit ahead of RF1 while the parser asks for RF1 first. I expect that either the required check on RF1 trips, or SFT is never matched where it actually is. By the time SFT is requested, those segments are probably already consumed or skipped, and are likely stored as Z segments. The ER7 output has the mirror problem: it moves SFT/UAC to the end, so even a round trip does not keep segment order.

My fix is to move the existing SFT and UAC reads to the top of each version block, right before RF1. v25 and v251 read SFT only. v26, v27, v28 and v281 read SFT and then UAC. The same PopSegmentParseAndCheckRequiredArray and PopSegmentParseAndCheckRequired calls are used, so how each one behaves is unchanged; only the order moves. In GetER7 the SFT loop and the UAC block move to sit directly after MSH. I considered adding version-specific logic to the writer, but it already writes whatever is non-null, and the parser only fills these properties for versions that define them. One position after MSH is therefore enough. The comments above the v27, v28 and v281 blocks still describe the other differences, except that the v28 comment still says AUTHORIZATION_CONTACT1 is read after UAC. The v27 comment says UAC comes after SFT, which stays true.

On edge cases: the v28 and v281 branches still read AUTHORIZATION_CONTACT1 or AUTHORIZATION_CONTACT2 last. They now follow PROVIDER_CONTACT directly rather than following UAC, which I think is correct. Versions before v25 never read SFT, so the change does not affect them. A message with no SFT should parse the same as before, assuming the array pop returns empty or null when nothing matches. The same holds for UAC when it is absent. I still need to check what happens when SFT arrives under a version that does not read it. The sibling query class comments that such segments become Z segments, and that should not change.

The same mistake shows up in the other message classes that change alongside this one. The query class reads QRD/QRF/DSC before SFT/UAC. The ROR and RGR acknowledgments read SFT after DEFINITION and DSC instead of after MSA/ERR. Each needs the same reorder in both parse and serialize. It is probably worth a search across the rest of the generated message classes for SFT pops that come late in a version block, since more files likely share the pattern.

Tests should parse a v2.5 REF_I12 with MSH, SFT, RF1, PID and check that SFT is filled and RF1 is found. A v2.6-or-later sample with MSH, SFT, UAC, RF1 should fill both. Round-tripping through GetER7 should give back the same segment order, with SFT and UAC right after MSH. A v28 case should confirm AUTHORIZATION_CONTACT1 still parses after PROVIDER_CONTACT. Matching cases for the query, ROR and RGR messages should pin their new order too.